Tab titles in this form are shortened with an unqualified `Math.Min` call. That name can resolve to something other than the framework's `System.Math`, which probably leaves the code failing to build or bound to the wrong `Min`. Truncation must keep using the standard `Min` and behave exactly as it does now.

In both places this form sets a tab title, it checks whether `MyNameForTab.Length > 35`. If so, it takes `Substring(0, Math.Min(35, MyNameForTab.Length))` and appends "...". Otherwise it uses the name as is. The trouble is the bare `Math`. Inside `Namespace Forms.MSOlap80.InteropAdomd`, VB resolves that name through the enclosing namespaces and imports before it reaches `System`. Anything in the project that is called `Math` probably wins, and the call breaks or becomes ambiguous. I plan to write `System.Math.Min` at each call site. That is smaller and more local than adding an import alias or renaming whatever else is called `Math`. It also matches the same fix I am making in the other forms, the grid-header code and the description truncation.

Behaviour must not change. Because of the guard, `Min` always returns 35 here. A test should check that a 40-character name becomes its first 35 characters plus "...", 38 in all. It should also check that a name of exactly 35 characters stays unchanged. Any other unqualified `Math.` calls in the project still need a search.